The test scenes have no way to put a rearming and repair pad on the runway. Because of that, nothing checks that a damaged, partly fuelled jet that rolls onto a side-1 pad comes away fully repaired and refuelled. A test-scene pad for this is wanted so that behaviour stays covered.

The Scenes helpers already build flight parts under the object tagged "FlightEnvironment", for example the winch and its ready-for-takeoff button. None of them sets up a Reload pad. A test has to drive a jet forward from its spawn point onto the pad and then look at health and fuel. So I'll add a helper that creates a FlightPart at (0, 2, -1330), ahead of where the fighters spawn. It gets a trigger BoxCollider of 30×6×20 so an aircraft rolling along the runway enters it, and the helper returns the Reload component.

The pad belongs to side 1, so the test has to set Global.playerSide to 1 and then reset it. Damage has to wait until after Global.spawnGraceDamageTime. The test should first confirm that health drops to 85 and that internal fuel sits below maximum. It then throttles up until z reaches -1355, cuts the throttle, and checks that the jet is slow, that health and health_percent are back to 100, and that fuel is within 2 of maxIntFuel. The pad's showText message will probably log that it had no receiver, so the test should not assert that Debug.errors is empty.